AlignableWrapPanel's dependency property registration and the HorizontalContentAlignment setter are cluttered with casts that serve no purpose, so simple code reads as if it were doing something unusual. The code should be tidied so it reads clearly, with the panel's behaviour left exactly as it is.

The HorizontalContentAlignmentProperty registration casts the metadata to PropertyMetadata and boxes HorizontalAlignment.Left to object explicitly. The setter also casts value to object before calling SetValue. None of these casts change anything. FrameworkPropertyMetadata already derives from PropertyMetadata, its constructor takes object, and SetValue takes object, so the compiler boxes and upcasts on its own. Dropping the casts produces the same calls: the default stays HorizontalAlignment.Left and FrameworkPropertyMetadataOptions.AffectsArrange stays in place. The same tidy-up applies elsewhere, for example the Freezable casts before Freeze and the Visual cast before PointToScreen, and those sites have already had their casts removed.

I am only removing casts, not restructuring. One edge case matters: the boxed default must still be the enum type, or WPF rejects the registration. Passing the enum value directly keeps that. A useful test reads the property on a fresh panel, expects Left, then sets a different alignment and reads it back.